The property accessors in the dockable split container test form are cluttered with single-use temporary locals. The Orientation setter copies `value` into a local before testing it. `GetPane` stores its lookup result before returning it. The pane title getters and setters fetch the pane into a variable just to read or write `Text`. The control setters re-read the backing field they just assigned. This adds noise to a small class that people read to learn how the docking works. The accessors should be trimmed to their direct form, and every behavior and existing comment should stay exactly as it is.

Each accessor in this class goes through a throwaway local before doing its real work. The Orientation setter assigns `value` to `l_orientation` and compares that against `Orientation.Horizontal` to choose between VerticalSplit and HorizontalSplit on the first dock area's pane. `GetPane` looks up `dockAreaPane1.Panes[key]`, casts it with `as DockableControlPane` into `result`, and returns it. The two pane-title properties call `GetPane("1")` or `GetPane("2")` into `panel` and then touch `Text`. The Control1 and Control2 setters store `value` into `_control1`/`_control2`, read the field back into a local, clear the panel, and, if the local is non-null, set `Dock = DockStyle.Fill` and add it. None of these locals carries any meaning, so I want to use the expressions directly.

In the control setters I can use `value` instead of re-reading the field. The field was assigned `value` on the line just before, and nothing in between can change it. Clearing `_panel1.Controls` or `_panel2.Controls` only detaches children and does not touch `_control1` or `_control2`. So `value` and the field are the same reference at that point. The order of operations stays the same: assign the field, clear, then null-check and add. The comment about Clear not disposing the old control and null leaving the pane empty stays correct.

The explanatory comments stay as they are. One explains why Horizontal maps to VerticalSplit. The other warns that `GetPane` returns null for keys other than "1" or "2", and that a caller accessing Text then throws. Chaining `GetPane("1").Text` keeps exactly that behavior: an unknown key still raises a NullReferenceException at the same place. No other file depends on these locals. A test should check that setting Orientation to Horizontal gives VerticalSplit and any other value gives HorizontalSplit. It should check that pane titles round-trip through the properties. It should also check that assigning a control docks it with Fill, that reassigning replaces the previous child, and that assigning null empties the panel.